When the tamaneko's Animator is in a layer-0 state that has no matching entry in the state-animation list, the controller falls back to another listed entry. From then on it re-runs the state change every frame, resetting and restarting the fallback effect continuously. It should switch effects once per real Animator state change and leave the fallback running steadily.

Update compares the Animator's layer-0 shortNameHash against hashState and calls f_ChangeState whenever they differ. f_ChangeState resets the current animation, stores the incoming hash in hashState, and calls f_SetCurrentAnimation. When no listed entry matches, f_SetCurrentAnimation falls back to the first entry with a non-empty stateName and overwrites hashState with that entry's stateHash. The existing comment already notes the result: if the Animator really sits in an unlisted state, hashState never equals its hash, so the reset and setup repeat every frame. hashState is doing two jobs, recording which entry is active and recording what the Animator last reported.

I'll split those jobs. A new animatorHashState holds the hash passed into f_ChangeState, and Update compares against it, while hashState keeps the fallback's value for its current readers. I won't stop the fallback from writing hashState, because other code probably uses it to know which entry is active. That still needs a look. The initial value of -1 still forces the first change as before. A test should put the Animator in an unlisted state and check that f_ChangeState and the fallback reset run once, not every frame. It should then check that moving to a listed state still switches the effect set.